The tests for the queue-calling and IC web services reach the services by reflection. They load each type by its name string and invoke its web methods by method-name strings, then cast the returned objects. A renamed method or a changed signature is therefore only found when the test runs, and the tests are hard to read. The tests should call the services directly as ordinary typed objects, so the compiler checks the calls. The test project needs to be able to reference what the services depend on.

Right now the test class has two helpers. One builds a service instance with Activator.CreateInstance from a type name plus the JalviNo.CalteNo.Web assembly name. The other calls a public method by name through GetMethod and Invoke. The comment on them says this exists because the test project does not reference System.Web.Services, the services' base class. So QueueCallService and ICService are handled as plain objects. Each result is then cast or compared as a boxed object: bool for TestConnection, strings for InsertQueue and GetCheckInfo, an int for GetQueueWaitNum, and a DataTable for GetBranchInfo. Typos in method names and wrong argument counts only fail at run time, and the tests read poorly.

I want to construct QueueCallService and ICService with new and call TestConnection, InsertQueue, GetQueueWaitNum, GetBranchInfo and GetCheckInfo directly. For that to compile, the test project has to reference whatever the services' base class lives in. That reference work is outside this class and still needs a look. I could keep reflection and just tidy the helpers, but that keeps the untyped calls, which are the real weakness. With the helpers gone, the System import may become unused, so I should check the usings.

The assertions themselves stay as they are: W001 then W002 for two customers in queue type W at branch 0001, one waiting ahead of W002, the branch table named GetBranchInfo with 一号店, and GetCheckInfo returning "1" for a matching pair and "0" otherwise. One detail to watch: Assert.Equal(1, …) used to compare against a boxed object. Now it compares typed values, so GetQueueWaitNum's return type has to be compatible with an int literal.